The test suite has two separate copies of a small local HTTP file server. One is in the start/main-menu tests and the other is in the settings/services tests. They differ slightly: one uses a thread and the other uses a task. The level bar setup is also repeated in two scene builders. Each fix currently has to be made twice. I want one shared server that both test classes use, with the same behaviour in each.

Right now StartAndMainMenuTests has a private static Serve method. It finds a free loopback port by starting a TcpListener on port 0, reads the port, and stops the listener. It then starts an HttpListener on that port and answers requests on a Task.Run loop. Each request either writes the matching file body or sets a 404. SettingsAndServicesTests does nearly the same thing inline in PromoServer. The differences are that it uses a background Thread, calls the blocking GetContext, and sets 200 explicitly, writing an empty body on a miss. The two behave alike for the tests, so keeping both only invites drift. The Play helper class is already shared by the tests, so a public static Serve on it is the natural single home.

I'll move the Task-based version onto Play unchanged. That means adding the collections, networking and tasks usings. PromoServer then shrinks to building its dictionary and calling Play.Serve, and PromoRun calls Play.Serve as well. The free-port probe still has a small race between stopping the TcpListener and starting the HttpListener. That race is inherited, not new. The existing promo tests should keep passing as they are, which shows the shared server still returns file bodies and 404s. The level-bar setup that SceneMain and SceneGame repeat moves into Make.Level in the same way.